The sizing-standard selection page of the wizard still refers to enum member names in Core that no longer exist, so the UI project does not build against the current Core library. The page needs to use the current names for the AD 2000 A2 and EN ISO 4126 standards, the fire-case presence value, and the medium types. Inlet line, outlet line, fire-case and noise choices should behave as before. Other wizard pages have the same problem and need the same alignment so that the whole wizard builds and runs again.

Right now the page maps its check cells straight onto Core enums. When it loads, it ticks cellInlet_ADA2 or cellInlet_ISO by comparing SelectedInletLine.Standard against Standard.AD2000 or Standard.ISO4126_9, and the outlet cells work the same way. The Next handler and the four CheckedChanged handlers create InletLine and OutletLine objects with those same two values. The fire-case cell reads and writes FireCaseCalculationPresence.Definition. The noise row's visibility tests SelectedMediumType against a mask of Vapor, Liquid and MultiPhase. Core has renamed these members, so every one of these references is stale.

The fix is to rename, not to redesign. AD2000 becomes AD2000A2 and ISO4126_9 becomes ENISO4126, everywhere the page compares against a standard or creates a line. Definition becomes Present, in both the initial check state and the CheckedChanged handler. In the noise mask, MultiPhase becomes TwoPhaseFlow and Vapor becomes Gas. I could add a small mapping layer between the UI's ADA2/ISO columns and the Core standards. But the page already talks to Core directly in about a dozen places, and a private mapping would only move the stale names somewhere else. Using the Core names directly keeps one source of truth.

The Vapor-to-Gas swap needs more care than the others. The mask test uses a bitwise AND against zero, so any medium whose value shares a bit with Gas, Liquid or TwoPhaseFlow makes the noise row visible. I need to confirm in Core that Gas is the member that replaced Vapor and not a separate value that existed before. Otherwise the noise row starts appearing for media where it used to stay hidden. The comment above that test also talks about vapor, multiphase and "the gas bit" as if gas were excluded, and that no longer matches the mask. It needs a look.

The fire-case comment has a similar problem: it still says checked means Definition. The behaviour itself is unchanged. Checked still maps to one value and unchecked to None. The "keep an existing line of the same standard" rule in the Next handler must also be preserved. With the new names, an inlet or outlet line that already has AD2000A2 or ENISO4126 must survive another press of Next with its values intact, and only a change of standard should replace it.

This page is not the only one affected. Other wizard pages use the same enums and need the same treatment. These include API_520_Part1_2003 becoming API520, TwoPhaseLiquid becoming TwoPhaseFlow, NozzleDesign.One becoming NozzlePresent, the steam and water medium cases, ConnectionInletOutletType.INLET becoming Inlet, and the API 520 Section letters. All of that has to land together or the project still won't build. I also need to check whether any persisted data or resource keys are keyed by the old names, because a rename in Core could affect saved projects.

For tests, I want to pin down the following. Ticking the ADA2 inlet and outlet cells produces lines whose Standard is AD2000A2, and ticking the ISO cells gives ENISO4126. The ADA2 cell wins when both inlet or both outlet cells are checked. A hidden row or an unchecked pair leaves the line null. Pressing Next twice with the same standard keeps the same line instance. The fire-case cell round-trips between Present and None. The noise row is visible for each of Gas, Liquid and TwoPhaseFlow, and its state for the remaining medium types matches what the page did before.